This code, and similar handlers across the project, carries many casts that do nothing: a value cast to the type it already has, or an operand converted when the arithmetic already promotes it. They make the code harder to read and hide which casts matter. I want them gone everywhere, with no change in behaviour. In particular, every value stored in the variable tables must keep its current runtime type, because readers unbox them.

In ConstructVariables, the "WlanBebopModeName" entry is built from WlanModAccuracyBebopHandler.ModeName.OFDM and then cast back to that same enum type, so the cast does nothing. In the search-length code, srchLen is computed as (double)acqLen / (double)smpFreq. Here smpFreq is already a double from Convert.ToDouble. When one operand is double, C# promotes the other, so casting acqLen as well adds nothing. I still need to confirm acqLen's declared type, which is probably an integral count. The "ofdm11acStreamsSel" call passes (int)2, and a bare 2 is already an int.

The risk is the boxed values. m_Variables stores objects, and other code unboxes them with exact casts such as (int)m_Variables[...].Value. If a literal's type shifted, for example int to double, that unboxing would throw InvalidCastException. So I only drop casts where the result type stays the same: an enum to its own type, an int literal to int, and a double division whose other operand is double. ApplyBebopParameter is called here without an explicit type argument. Inference from the literal 2 still gives int, so it picks the same overload as before. I leave the (int) casts on m_Variables[...].Value alone, because those unbox from object and are required.

Since the cleanup spans many handlers, I apply the same rule in each one. A test should check that "WlanBebopModeName" still holds the ModeName enum type and that "ofdm11acStreamsSel" is still written as the int 2. It should also check that fofdmSrchLen still equals the acquisition length divided by the sample rate, including the fractional part.